The statistics screens in the ShujuTj plugins have three problems. The page-number box reacts to every keystroke. Typing a multi-digit page jumps to a page after the first digit, before the user presses Enter. Running a new query keeps the previous page number, so filtered results can open on a page that is past the end or that shows the wrong rows. The Excel export also needs to build against the newer NPOI release, whose border-style and colour names are no longer all-caps. Page jumps should happen only on Enter, every new query should start at page one, and export should still work.

Right now txtBoxPageNum_KeyDown runs its whole body on any KeyDown. It saves pageCurrent into temp and then tries to parse the box and reload. So each digit, and also keys like Backspace, can fire a page change and a data load while the user is still typing. The query handler reads the filter fields (clxh, csys, cllx) and calls LoadData, but it never touches pageCurrent. A query run while the user is on page 5 therefore asks for page 5 of a result set that may be much smaller.

The simplest fix is an early return at the top of the KeyDown handler when e.KeyCode is not Keys.Enter. The existing parse, the revert-to-temp logic and the load then stay as they are. I could handle KeyPress and check for a carriage return instead. But the designer already wires KeyDown, and the sibling screen's txtBoxPage_KeyDown gets the same guard, so all the screens behave alike. For the query, I set pageCurrent to 1 just before LoadData. That is after the filter values are captured and before the inputs are cleared. The other statistics forms need the same reset in their query handlers.

The NPOI edit is mechanical. BorderStyle.THIN becomes Thin, and HSSFColor.BLUE.index and RED.index become Blue.Index and Red.Index. This is needed everywhere the cell styles are built, or the project will not compile against the upgraded library. Tests should check three things: a non-Enter key leaves pageCurrent unchanged; querying from a later page returns to page one and shows the filtered rows; and the export still writes a workbook that can be read back.